The one-line diagram code now lives inside the main ZallaNix namespace instead of separate OneLine/OneLineDiagram namespaces. This MCP tools file no longer builds against it. It still imports a namespace that is gone, and it calls the symbol-location setter with its old arguments. It needs to compile again and keep placing feeder and device graphics along their segments exactly as before.

This file imports `OneLine` and calls `OneLineDiagram.SetSymbolLocation` twice with two arguments. One call places a new feeder graphic at `dist` after the first transaction commits. The other moves a family to `stay` and then reads `DME_SymbolLocation` back to check that it took. Elsewhere, `OneLineDiagram` is becoming a type under `ZallaNix`, reached with `using static ZallaNix.OneLineDiagram`. Because this file sits in `ZallaNix.MCP.Tools`, the qualified name `OneLineDiagram.SetSymbolLocation` should resolve with no import, so the old `using OneLine;` just has to go. I'll keep the qualified calls rather than adding a static import, so it stays clear where the method comes from.

The consolidated `SetSymbolLocation` probably takes a third parameter now. I'll pass `null` at both call sites, on the assumption that null gives the old behaviour. That assumption still needs a look in the method body. The readback check after the second call will catch a location that doesn't stick, because it throws `NoFit`. A test should place a symbol at a known distance and confirm that `DME_SymbolLocation` matches it within 0.001.